There is no single way to hand a whole gallery project to the printing subsystem and get back a print layout. Callers want to pass a project, the print document they will print with, and the folder that the project's relative image paths start from. They should get every physical page back as a print layout page: the project's own pages first, then the pages of each of its layouts. Each page should be sized for the document's paper and orientation. The page conversion code also needs to build against the project's drawing object collection as it is today.

Today the converter turns one logical page at a time into a print layout page. It walks logicPage.DrawingObjects by index. For an Image it calls AddImageToPage, and for a Text it calls AddTextToPage. Other drawing types are skipped. On success it copies the source object's Id onto printLayoutPage.DrawingObjects[numObjectsConverted] and then increments numObjectsConverted, so a failed add leaves no gap in the numbering. The loop reads DrawingType and Id straight off the indexed element and passes that element to the Add methods. The project's collection probably hands back untyped elements, so those reads no longer compile.

I want the behaviour to stay exactly the same, so I cast each access to IXVEVO.CUE.Gallery.Projects.DrawingObject. Casting once into a local per iteration would be tidier. I keep the casts inline instead so the loop's shape and its comments stay untouched. The cost is that an element which is not a DrawingObject now throws an invalid cast. That only happens if the collection can hold other kinds of object, which still needs a look.

The missing entry point is the larger part. Rather than grow this file, I make ProjectConverter partial and put the project-level method in a second part. That method sets _InvariantCulture and _PathName from the base path. It takes _PaperSize from the print document's default paper size and _IsLandscape from its default landscape setting. It then starts a fresh _PrintLayout. Next it converts PhysicalPageCollection, then each layout's pages through GetPageCollectionAt for every index of Layouts_Collection. It adds each converted page in that order. This relies on ConvertPhysicalPage and those fields existing in the other part, and it probably should not reuse state from an earlier call, which is why the layout is re-created each time.

A test should convert a small project that holds an image and a text object. It should check the page order: project pages first, then layout pages. It should check that each converted object carries its source Id. It should also check that the paper size and orientation come from the print document, and that an unsupported drawing type is skipped without shifting the object indexes.